The request distributor in the sadfsq pool names its local variables with the same "a" prefix used for parameters (aTB, aRequest, aEntry, aEntryScore1, aRequest1, aRequest2, aMessage, aScore, aCount). At a glance, readers cannot tell what was passed in from what was declared in the method. The trace buffer is also named differently from the neighbouring pool entry class, which already calls it cTraceBuffer. Please bring this file's local names in line with the convention being applied across the codebase. Behaviour, tracing output and logging must stay exactly as they are.

Today the distributor uses the "a" prefix for most names, though a few locals, such as poolEntry in doWhenTraverse, already go without it. It marks parameters such as aRequest in pushRequest and launchRequest, aEntryScore, and the aTB argument of addDescrInTB. It also marks plain locals: the buffer popped from pTracer in each level-9 trace block, the request peeked from pStack, the entry pulled from the score, the score and count in the scorer, and the message read from the pool resources when run fails. Fields carry a "p" prefix, so they are not the problem. The problem is that a reader of launchRequest sees aRequest and aEntry side by side, and only the first one is a parameter.

My plan is a rename only. Locals drop the prefix, and parameters keep it. That gives request, entry, entryScore1, request1, request2, message, score and count. For the trace buffer I use cTraceBuffer rather than the bare traceBuffer that some protocol and server files are moving to. The pool entry class in the same package already pops and pushes a cTraceBuffer, so matching it keeps the pool code consistent with itself.

I considered two wider options and rejected both. One is to rename parameters too, such as aTB in addDescrInTB. But the prefix is the intended marker for parameters, so removing it would erase the very distinction I want to make clear. The other is to fold the repeated pop/append/trace/push blocks into a helper. That would change structure, not names, and it belongs in a separate piece of work. I also leave the catch variables aEx and anEx alone for now. They are tiny in scope, and anEx is passed straight to pTracer.trace and pLogger.logLine.

The edge cases are all about collisions. In launchRequest, the new local entry must not clash with the parameter aRequest or with any field. Fields all start with "p", so that is fine. In the inner scorer, getEntry calls its own addDescrInTB with the new cTraceBuffer local, while addDescrInTB keeps its own parameter aTB, so the two never meet. In peekRequest, request is the only name in scope. In run, entryScore1 is declared outside the try and used inside the loop, so every use has to move together. I must not touch the surrounding logic while renaming. That logic covers the strict greater-than tie rule in doWhenTraverse, pNumLauching being incremented before the launch, and setPoolEntryIdx(-1) for requests that are rejected when no entry is available. Every pop from pTracer still has to be paired with a push of the same variable.

The other files in this sweep get the same treatment in their own style. The protocol connection class and the server classes replace aTraceBuffer and aTracerBuffer. CDefNodeArgs and the parameter class rename their locals, and the pool entry class renames its reply. The files are independent, because local names never cross a method boundary. Still, I should probably check that nothing in this file relies on named arguments or on reflection over local names. That seems very unlikely.

For verification, the build must succeed, and the existing pool tests should pass unchanged. A useful extra check is to run a pooled request with the trace level at 9 and confirm that the pushRequest, startDistrib, launchRequest, replyRequest and getEntry trace lines still appear with the same content. This includes the score list that addDescrInTB writes for every entry. It is also worth confirming that the "log.pool.cant.distrib" message is still logged when the run loop fails.